After a spin that swaps a reel symbol or lands on the wheel reel, the swapped sprite, the spun symbol and the value label stay lit over their cells when the next spin starts. Stale artwork then covers the fresh reels. The next spin should clear them.

The test scene should also build the free-spin UI the way the game does. That means a window and a display holding the spins-left and winnings labels, plus the prize and birthday choices, all hidden until free spins begin. Tests should read the spins-left count from inside that display.

The win-box clear in WinBoxHighlighter shows the reel's own symbol again and hides the top symbol sprite, and it stops there. The sprite under swapReelSymbol, the spinReelSymbol animation and the label over the cell are left as they were. So a swap or wheel result from the last spin survives into the next one. The fix is to put these three out as well, but only on a final clear. I am guessing the other calls to this clear, mid-cycle ones, must leave the spun symbol and its value visible while wins cycle. I still need to confirm that where finalClear gets set. Hiding them on every clear is the other option, but it would probably blank the wheel result during the win display.

On the scene side, the Controls builder now adds FreeSpinUI with a hidden freeSpinWindow and a hidden freeSpinDisplay. The spinsRemainingLabel and winningsLabel live inside the display. The choosePrize and birthdayPartyChoice objects are also hidden there, so PrizeChoices only adds the three choice buttons under each. Because of this, every test that reads UI/FreeSpins/spinsRemainingLabel has to move to the freeSpinDisplay path. That covers the Dragon free-spin test and the birthday-choice test.

The tests should pin down three things. After a quiet follow-up spin, the wheel's spin sprite and the WinBox4 label at machine.wheelRow are inactive. After the swap test's next spin, the swapReelSymbol sprite on the row-0 win boxes of reels 0 to 2 is inactive. The Casino free-spin test should also check that the window, display and both choice panels start hidden, so the scene matches the game's starting state.